The test project has grown tests that we no longer want to maintain, and the suite does not run reliably under Mono. It should shrink to a lean core set of checks that passes consistently from one run to the next. That includes dropping the complex-number arithmetic test.

Today this test class ends with ComplexArithmetic. It builds Complex(3, 4) and Complex(1, -2) and checks GetModul gives 5. It also checks the product is 11 − 2i, dividing back gives 3 + 4i, and the sum is 4 + 2i, all to 10 decimal places. The tests before it, such as the dB check asserting -3.01 and 0, are the conversions this class is really about. The arithmetic test leans on the operator overloads and GetModul of Complex, which are not what the rest of the class covers.

I am removing the whole method rather than loosening its tolerances, because the aim is a smaller suite, not a repaired one. The other test classes lose tests in the same pass, and the assembly switches to serial execution because Mono loads assemblies unreliably in parallel. I still need to check whether Complex keeps any coverage elsewhere. The class's closing braces and the remaining tests stay exactly as they are, so the main thing to confirm is that the trimmed suite compiles and passes when run one test after another.